The application-setting classes keep the counter-limit configuration in its own CounterLimitSetting type. The credit-limit configuration uses CreditLimitSetting. Counter limits should be held in the same CreditLimitSetting type as credit limits, so both limits are represented and handled one way across the SDK. The existing behaviour must stay as it is: defaults on construction, and resetting only the counter limit when no source is given.

Both application-setting classes hold a m_CounterLimit field typed CounterLimitSetting next to a m_CreditLimit field typed CreditLimitSetting. The constructors set up each one fresh, and the public CounterLimit property exposes the counter one by that type. When the copy or load path gets a null source or no limit message, it replaces only m_CounterLimit with a new default instance. The Use flags and the credit-limit setting keep their earlier values. I want the counter limit to use CreditLimitSetting too, so the two limits share one type instead of two parallel ones. CounterLimitSetting probably becomes unnecessary after this, but I still need to check where else it is referenced before deciding what happens to it.

In both classes I am changing the field declaration, the constructor initialisation, the null-reset branch and the property type to CreditLimitSetting. The property and field names stay CounterLimit, so callers that only read or assign through the property still compile, as long as the value they pass is a CreditLimitSetting. Other code that builds or maps a CounterLimitSetting, such as conversion from messages, needs a look and will probably need the same retyping.

Tests should check three things. First, a newly constructed object has separate, non-null CounterLimit and CreditLimit instances. Second, a null source resets only CounterLimit and leaves the Use flags and CreditLimit untouched. Third, a round trip keeps the counter-limit values.